Several loop variables in the cutscene code are named with single letters such as `s` and `l`, which makes the loops hard to read and review. Each loop should say what it iterates over. Behaviour must stay exactly as it is.

Right now the cutscene code cancels every action in every `CutsceneFrame` with a loop variable named `s`. It deactivates everything in `ItemsToDisable` with a variable named `l`, and it does that in two places, one inside a nested branch and one before the `FollowPlayerPostCutscene` check. Neither name tells a reader what it holds. `l` is also easy to confuse with `1` or `I`. I'm renaming them to `cutsceneAction` and `itemToDisable`, which match their element types and collections. The same kind of cleanup is happening elsewhere: a local that shadowed the `BaseCutsceneAction` type name, and `iIs` in the icon-set lambdas.

I'm only renaming, not reshaping the loops into LINQ or helper methods, because a pure rename keeps the review trivial and carries no behavioural risk. Both `ItemsToDisable` loops get the same name so they stay consistent. The new names are scoped to their loops, but I still need to confirm nothing else in each loop's scope is already called `cutsceneAction` or `itemToDisable`. No new test is needed. The existing cutscene cancel and end paths should behave identically, and a successful compile is the main check.